In PlagiarismForm, two #region blocks carry only numbers ("1" and "4"), so the editor outline gives no hint of what they hold. They should be renamed to say what they contain, matching the descriptive names the other regions already use, so the file is easier to navigate.

The form splits its code into regions. Most have meaningful names such as checkBackgroundWorker and RestoreUI. Two are just "1" and "4": the first wraps _checkBtn_Click, which ends by calling _checkBackgroundWorker.RunWorkerAsync(). The second wraps the handler whose doc comment says it only requests cancellation and which calls _checkBackgroundWorker.CancelAsync(). The numbers look like leftovers from some ordering scheme. Nothing in these lines explains them, so they tell a reader nothing.

I'm naming the regions after what the user does: "Check" and "Cancel". That fits the short, purpose-based style of the neighbouring regions. I'll also update each matching #endregion label so opening and closing stay consistent, even though the compiler ignores those labels. No other regions in the file are numbered, so the naming stays uniform. This is purely cosmetic. Behaviour doesn't change, so there is nothing new to test beyond confirming the project still builds.